In the main window the direction, periodicity and period selectors do not work together. Choosing a direction should offer only the period categories its forms use, shortest first, and choosing a category should offer its periods. The form list should reload once per choice, not for every intermediate change. Selecting a form should update the toolbars to match it. The settings button should save changes confirmed with OK. Users also need to open the current correction of a saved form for editing. Its journal entry must carry the form's period so the journal panel can find that document's rows.

Today cbPeriods_SelectionChanged calls refreshList on every selection change. Nothing links the direction combo, the periodicity combo and the period combo, so picking a direction leaves stale categories and periods in place. If I refill a combo in code, clearing it and adding items raises SelectionChanged, and a refresh would run while the list is half built. That is why the chain has to be guarded.

My plan is two guard flags, isReloadDir and isReloadПериодичность, plus the existing isReset check. On a direction change I set isReloadDir, rebuild периодичность from mapPerCats for the type of getSelectedDir(), and clear the flag. Only then do I set SelectedIndex to 0, so the next handler fires once, on a finished list. The periodicity handler works the same way for cbPeriods1. It takes PeriodItem.Map for the chosen category and calls setCurrDir on each item so it knows the current direction. cbPeriods_SelectionChanged returns early while isReloadПериодичность is set, so selecting the first period gives exactly one refreshList. Both flags need declaring as fields, and I still need to check that isReset, mapPerCats and getPerCatFromItem behave as I expect.

For ordering I use perCatSorter, which compares the integer values of PerCat in declaration order, shortest period first. A rule based on the displayed text would break as soon as labels change. Sorting the list in mapPerCats in place changes the shared list, but every call produces the same order, so that is harmless. Edge cases: a direction type missing from mapPerCats would probably throw on the lookup, which I want to confirm. An empty category list leaves nothing selected and no refresh, which seems acceptable. A null SelectedItem is ignored in both handlers.

Selecting a row in listView1 passes the row's FormInfo to setToolBarsDependOfCurFormInfo, skipping anything that is not a ProcInfo. Settings open WinSettings with engineLib.settHelper, owned by the window, and saveSettings runs only when the dialog returns true.

For editing, one helper runs an action on the selected form's FormInfo after setFullPath. With no selection it calls tellFormNotSelected unless the caller asks for silence; a toolbar click should explain, but an automatic call should not. edit2 creates the processor and calls runForm1 with action "CHANGE", passing a CorrInfo built from fi.Corr so the current correction opens. Failures go to runEx, as in the neighbouring method. The journal text is a space, then getLoginAndWorkstation (now in another file, giving login@machine with spaces removed), then another space and PeriodOnForm.getFull(). PanelJournal relies on that trailing period to find the rows.

Tests should check that choosing a direction fills the periodicity combo in PerCat order and selects the first entry. They should check that one direction change leads to a single refreshList call. Missing selections should produce the message only when not silent. The journal text should be a space, then login@machine, then a space and the full period, for example " user@WS1 kvartal_1-2024".